Bullet_starFume's interop wrapper doesn't build, because the native method pointers that its static constructor and method wrappers use are never declared in the class. It needs to compile and call the right native methods. Several sibling wrapper classes have the same gap.

Bullet_starFume's static constructor resolves and initialises the native class first, then looks up method tokens against that class pointer. It probably stores the results in pointers named for SetPenetrationTime, HitZombie, SetBullet and the constructor. The method wrappers then call through those pointers. This part of the class declares none of them, so the names don't resolve and the build fails. I'll declare them as private static readonly IntPtr. The static constructor is the only place that assigns them, and readonly enforces that. Resolving per call or using locals in the constructor would not work, because the wrappers need the stored values.

The class is partial, so I still need to check that no other part already declares these names, or they will collide. The names must match the existing references exactly, including the "New" in the SetBullet pointer. The same fix is needed in the sibling wrappers such as Bullet_star_garlic, Bullet_silverButter and PeriodTimerManager. Some of them also carry using directives I believe are unused, which I'll remove. A test should confirm the project compiles and that each pointer is non-zero once the type is initialised.